The scissors component in the chemistry lab scene is cluttered with redundant explicit casts on Unity members. Examples are `((UnityEngine.Object)base.gameObject).name`, `((UnityEngine.Component)other).transform` and `((UnityEngine.Collider)box).isTrigger`. Each one is an upcast to a base type that already exposes the member, so the casts add noise and make the naming, trigger-filtering and cloth-cutting logic harder to read and review. The wanted result is the same script with plain member access throughout. Naming, registration and cutting behaviour must stay exactly as they are. The glass-rod component's `Awake` has the same casts and should get the same cleanup.

Today `Awake` names the scissors object from an unreadable string lookup plus `Lab3D.ObjNameNO++`. It then copies that name into `labObj.name`, and every access goes through a cast to `UnityEngine.Object`. `OnTriggerEnter` returns early unless the collider's name starts with another looked-up prefix. If the collider has a parent transform, it fetches the collider's `Animation` and `BoxCollider`, makes the box a trigger, and moves the scissors to (1000, 1000, 0). Each step except the move goes through casts to `Component` or `Collider`. The types already guarantee all of these. `GameObject` and `Collider` inherit `name`, `Component` gives `transform` and `GetComponent<T>`, and `BoxCollider` inherits `isTrigger`.

I plan to drop the casts and leave everything else alone. I won't pull the repeated `base.gameObject` or `other.transform` into locals, and I won't rework the structure. Keeping the change to cast removal means it plainly cannot alter behaviour. Each upcast resolves to the same member, and since these are property and generic method accesses rather than overloaded operators, nothing changes at compile time or at runtime. The `!= null` check on `transform.parent` is already typed as `Transform`, so Unity's overloaded null comparison still applies. The order of the `ObjNameNO++` post-increment and the `ObjNameNO - 1` in `showName` stays exactly as it is. The string lookups and their numeric keys stay untouched, and I won't try to interpret them.

The glass-rod component's `Awake` uses the same pattern, so I'll clean up its name assignment and `labObj.name` copy the same way. Other lab scripts probably carry similar casts and are worth a look later. No new tests are needed beyond confirming it compiles. If there is a play-mode check, it should confirm that `labObj.name` matches the GameObject name and that `showName` uses the counter value just taken. It should also confirm that a parented cloth collider with the right prefix becomes a trigger while the scissors move to (1000, 1000, 0).